The view-type enumeration for parametric objects is hard to work with. The same view turns up under several unrelated names across the code: prefixed names, angle numbers, "symmetric" and "mirrored" rear variants, and even a misspelled "Mirrow". In this composite-section code it is hard to tell which checks refer to the same view. I want each view referred to by one plain, direction-based name everywhere, including in the clearance offsets and the rear-view geometry handling here, so readers and future edits agree on which view a check targets. Drawing behaviour should not change.

Right now this file compares `m_viewSide` and `viewType` against `RearViewSymmetric`, `FrontViewSymmetric`, `RearViewMirrow`, `TopView` and `BottomView`. Other files in the project use `vtXPlus`, `vtYMinus`, `vtIzometric`, `vt90`, `vt270`, `kFrontView`, `kSideView` and similar names for what are probably the same few underlying values. The rear view is the worst case. "Symmetric" and "mirrored" suggest two different things, and the comments here still talk about "symmetric rear views", but they are probably aliases of one value. The result is that nobody can tell from reading a condition which views it really includes.

I am moving every reference to one canonical set of names: Front, Back, Top, Bottom, Left, Right and Section. I considered adding new names beside the old ones, or marking the old ones obsolete. That would leave the tangle in place and let new code go on picking whichever alias it likes. I am replacing the usages instead.

The risky part is the mapping. In this file, `RearViewSymmetric` and `RearViewMirrow` both become Back. That keeps behaviour only if they already had the same numeric value. If they did not, two things change. The ECS/cutter path guarded by `m_viewSide != Back` would now also skip what used to be the mirrored rear view. And the sign flip in the clearance offset, which checks `iNumObj` against Back, would apply to it as well. So before settling the mapping I need to check the old enum values. The same check applies elsewhere: `vtIzometric` becomes Back, `vt90` and `vtZPlus` become Section, and `vt270` and `kSideView` become Right. The Front/Back test that swaps `vecHoriz` to the Y axis and zeroes `vDist` must end up with the same members as before. The Top/Bottom test that zeroes `hDist` needs the same. The comments mentioning symmetric rear views also need a look.

Beyond this file, every other use of the enum has to move together: the mass-centre offset switches, the alignment offsets, the property editor's accepted values, and `StringToParametricViewType`. Any stored drawings or strings that hold view names or integers need checking too, so saved objects still load into the right view. Tests should pin down the shift vector for both parts of a two-part section in each view, including the extra downward shift for `k2SolidClosedAngles` outside the Back view. They should also check which views take the ECS path for geometry and cutter outline, and confirm the integer-to-view mapping accepted by the property editor.